The template edit popup reaches the localisation helper through the partial namespace path `Managers.LocText`. That form only resolves because the popup lives under the `App` namespace, and it breaks as soon as anything else named `Managers` comes into scope. It also reads differently from the other popups and menus, which are moving to the short type names (`CalendarItem`, `LocText`). I want this popup to refer to the helper the same short way, so that it keeps building as imports change. What users see must stay exactly the same: the same keys, the same French fallbacks, and the same null handling.

Right now the popup, inside namespace `App.Popups`, calls `Managers.LocText.Apply` in a few places. When the edit title is set, it fills the title text with "PopupEditTodoTemplate_Title". When the field labels are set up, it handles the name label, the name placeholder, the description label and the delete button text. The network failure handler calls `Managers.LocText.GetOr` for "PopupEditTodoItem_Error_Network". Every call resolves `Managers` relative to the enclosing `App` namespace, so it depends on the compiler walking up from `App.Popups` and finding `App.Managers` before anything else called `Managers`.

That dependency is weak. Other files are starting to import `App.Managers` directly; the messaging file and the new contacts menu do this. The sibling todo-list popup is also dropping the `Managers.` prefix, both for `LocText` and for `CalendarItem`. If an imported namespace or type named `Managers` ever appears, these calls turn ambiguous or bind to the wrong thing. Writing `LocText` on its own matches the direction of the other files and removes that reliance. I could fully qualify the calls as `App.Managers.LocText` instead, but that is more noise than the rest of the codebase uses. The short name is the consistent choice.

For `LocText` to resolve on its own, the file needs `App.Managers` in scope. That probably means adding a `using App.Managers;` directive at the top if one is not already there, and I still need to check this. I also need to make sure no other `LocText` becomes visible through the existing usings, since that would just move the ambiguity somewhere else. The other `Managers.`-prefixed references in the popups should be brought in line in the same pass.

Behaviour should not change at all. The conditional arguments still pass null to `Apply` when the title object, input field, parent `SkinnedInputFieldLabel` or delete button text is missing, and `Apply` must keep tolerating that. The keys and French fallback strings stay character for character the same. A test should open the popup in edit mode and check that the title, name label, placeholder, description label and delete button text all match before and after. It should check the same for a popup with some of those references left unset. It should also trigger a network failure and confirm the error label shows the same text.